The printed experimental design report has fallen out of step with the rest of the GUI. The plate type values and value formats it uses no longer match the ones the data providers use. For designs that have both a root factor and a HIC root factor, the report should choose its layout the same way the screens do: a resin screening design should get the two-level (HIC-linked) section, and anything else the single-root section. Factor level values in the report should also be formatted the same way as on the plate views, so the printout agrees with what users see on screen.

Right now the printing code reaches the root-factor sections through a three-way test. A root factor without a HIC root factor goes to ExperimentalDesignSectionOneRootFactor. With both, it checks whether workspace.ExperimentalDesign.RequiredPlateType equals PhysicalPlateTypes.HydrophobicInteraction. If it does, it prints ExperimentalDesignSectionTwoRootFactor, and otherwise the one-root section. Every place that turns a level into text calls service.GetValue with ValueFormat.WithUnit. That covers the three GetFactorValuesString overloads and the two loops that build the stacked root level strings.

The data providers now speak a different vocabulary. The screening checks compare against PhysicalPlateTypes.ResinScreening. The plate view code treats ResinScreening as the case where a factor is looked up through both a root level and a HIC index level, and that is exactly what the rootLevelInHicPlate overload of GetFactorValuesString does. So the design that needs the two-level section in print is the resin screening one, and this file should test for ResinScreening. That keeps the printout's branch consistent with WhetherPlateTypeIsScreening and the plate views. I'm not adding a separate HIC check, because nothing else in the code paths I'm aligning with distinguishes a hydrophobic-interaction plate for this decision.

For formatting, the plate views now ask GetValue for ValueFormat.ForDisplay, and the editing grids ask for ValueFormat.None. A printout is a display surface, not an editable table, so ForDisplay is the right counterpart. I'm applying it uniformly to all six call sites rather than mixing formats: the root-level header and the per-factor value lists sit side by side on the same page. One thing I still need to check is whether ForDisplay includes the field unit. The old WithUnit name suggests units were expected in the printout. The grid code appends field.Unit by hand after a None-formatted value, so units aren't guaranteed by every format. If ForDisplay turns out to drop units, the report would lose information, and I'd have to add them here the same way the grid code does.

A few edge cases need attention. The HIC-linked overload takes a different path when the factor is service.RootFactorInHicDesign, and both branches need the same format so the list doesn't switch style partway. Factors whose fields produce empty values still go through AddFactorLevel, so whatever it does with those is unchanged. Multi-field root factors still join with Environment.NewLine, so only the text of each piece changes. I should also search the rest of the printing code for any remaining uses of the old plate type and format names, since other files have moved to the new members.

For tests, I want a design with both a root factor and a HIC root factor on a resin screening plate to produce the two-root section, and the same design on another plate type to produce the one-root section. I also want the printed value for a numeric field with a unit to equal the string the plate view shows for the same level. That comparison should cover the root-level header and the HIC-linked lookup, and it should show whether the unit is present.